The model wrapper does not expose user-defined DAX functions. On models at compatibility level 1702 or higher, the Functions that TOM loads are never wrapped, so they cannot be browsed, edited or analysed like measures or expressions. Calculated columns are also missing from the wrapper-type mapping. As a result, those TOM objects do not resolve to any wrapper type. The model should also give callers a way to get at its logical groups. Functions and calculated columns should appear in the wrapped model alongside tables, roles, expressions and data sources, and they should be handled the same way those are.

Today the Model wrapper's constructor creates WrapperCollections for Roles, Expressions and DataSources, each backed by a lambda that points at the matching TOM collection. Its wrapping routine then walks each TOM collection and calls WrapperFactory.Wrap for every item. Model.Functions is not touched in either place, so any user-defined functions in a 1702+ model stay unwrapped. The TOM-to-wrapper type switch also has no arm for TOM.Function or TOM.CalculatedColumn, and both fall through to the null default. That means the factory has no wrapper type to produce for either.

I'll follow the existing pattern exactly. I'll add a Functions WrapperCollection<Function, TOM.Function, TOM.Model>, built in the constructor with a lambda over MetadataObject.Functions, and wrap each TOM.Function in its own loop right after the one that handles data sources. I'm choosing a plain WrapperCollection over something bespoke because functions are named, model-level children just like expressions. That keeps add, remove and undo going through the same path. The type switch gets a TOM.Function arm and a TOM.CalculatedColumn arm.

Order matters in that switch, because the first matching pattern wins. I have to check whether CalculatedTableColumn derives from CalculatedColumn. If it does, the new arm must stay after CalculatedTableColumn so that table columns still map to their own type. I'll place it there either way. I'm also adding a LogicalGroups instance as Groups, marked non-browsable like the other navigation properties so the property grid doesn't show it.

A Function wrapper class has to exist, as do CalculatedColumn and LogicalGroups. The handler's feature detection already reads Function.RequiredCompatibilityLevel to decide AllowUDFs, so the Function class presumably defines that constant. On models below that level the TOM collection should just be empty, and the loop does nothing. I still need to check that reading MetadataObject.Functions doesn't throw on older compatibility levels.

Tests should load a 1702 model with a function and assert it shows up in Model.Functions with the right name. They should cover a pre-1702 model giving an empty collection. They should also confirm that a calculated column and a calculated-table column each resolve to their own distinct wrapper types.